The installer helper leaves a registry subkey and spawned process handles open. It can hang when a child tool writes a lot to standard error, and it stops the v1.0 GAC cleanup when that folder is missing. Install and uninstall should finish cleanly and release what they open.

Today the registry helper creates a subkey with CreateSubKey, sets its default value, and never closes prKey. The process helper starts a child from pInfo and calls WaitForExit right away. If standard error is redirected, which the read I plan to add needs and which I still have to confirm in how pInfo is built, a child that fills the stderr pipe blocks while we wait on it, and neither of us moves. The helper also never closes proc. In the uninstall path, gacdir.Delete(true) runs on v10gac without checking that the folder exists. A missing folder throws, and that skips the policy-folder removal that follows in the same try block.

My fix is to close prKey after SetValue and to read StandardError to the end before WaitForExit, so the pipe keeps draining. I close proc after the exit-code check. When that check calls Environment.Exit, the process is ending anyway. I guard the delete with gacdir.Exists instead of catching the exception, so the v1.1 policy step still runs. A test should pin down two things: a child that writes heavily to stderr finishes without hanging, and uninstall with no v1.0 GAC folder still removes the policy folder.